The test suites each carry their own copies of the same player actions: finding a component, opening the map from a fresh boot, pausing, going back to the bridge and on to the map, resuming, tapping the world, and holding the civilians at home. Some suites reach into other test classes for helpers such as CivilianTests.Tap, and others into Fresh for HoldCiviliansHome. The copies drift and make the tests harder to read. I want one shared place for these player actions, so that the map, save and tower tests all describe what the player does in the same words.

The map tests define their own Find<T> and an OpenMap helper. OpenMap boots the program, runs briefly, asserts that clicking "button_play" works, and runs again. ReturnToTheMapMidLevel has the pause and bridge sequence written out in full: click "HUD/Pause", step, click the PauseRadialMenu's "Bridge" child, run, click "button_play", run. The save tests hold a nearly identical copy of that sequence inside ReturnToTheBridgeAndResume, which then also resumes. The tower tests carry their own Find<T> and Button. Tapping borrows CivilianTests.Tap, and holding civilians borrows Fresh.HoldCiviliansHome. So the same steps exist several times over, and test classes depend on each other's internals.

I'm pulling these into a static Player class and bringing it into each suite with a static using. The call sites then read as plain actions: OpenScreen("button_play"), Pause(), LeaveForTheMap(), Resume(), Tap(...). I could move everything into Fresh instead, but Fresh is about preparing a clean device, and these are player inputs. Leaving them on CivilianTests would keep the odd cross-class coupling. I'm generalising OpenMap into OpenScreen with a button name so other bridge screens can reuse it. The body stays the same: boot, run 0.3 s at 0.1 steps, assert the click, run 0.5 s.

ReturnToTheMapMidLevel keeps its initial Host.Run(2f, 0.1f) and then calls Pause followed by LeaveForTheMap. That is exactly its old sequence, so timing is unchanged. In the map test, Program.Play now receives HoldCiviliansHome directly through the static import. HoldCiviliansHome must keep its "Wave 1 started" guard, since Play passes it every report. One save test currently calls HudInterface.Instance.ExitGame and its own resume-from-bridge helper. It will now go through LeaveForTheMap and Resume. That changes when the corrupted save files get written, which is after the map opens rather than before. That test still needs checking to confirm it expects the fresh wave-0 start.

No new test is needed. The existing map, save and tower tests should pass unchanged in behaviour. I need to make sure none of them still calls CivilianTests.Tap or Fresh.HoldCiviliansHome, and that the unqualified Object in Player resolves to UnityEngine.Object.